Loading a CAP file currently accepts a broken Header or Applet component without complaint. A truncated Applet component is loaded as if the package simply had no applets, and the caller gets no error. The archive is also reopened for every component without closing the previous handle, and it stays open after reading, so the file remains locked. When a component fails to parse, ReadDataForLoading should report the matching error code, such as WrongAppletComponent. The CAP file's handles should also be released once its data has been read.

Right now, ReadDataForLoading walks the requested component list. For each component it calls ResetCapStream, which builds a new ZipFile from _capFileName and never closes the one already in _capFile. So every component leaks a handle. Header and Applet buffers go to ParseHeaderComponent and ParseAppletComponent, but their return values are dropped, so a failed check has no effect. The cleanup method nulls _capFile and capMemoData but leaves headerParsed and appletParsed set, so a reused instance probably carries stale state into the next file.

For the parse results, I'll check each return value and throw a CapfileException with WrongHeaderComponent or WrongAppletComponent and the entry name. That exception is raised inside the existing try, whose catch the comment says exists for cascaded ZIP exceptions. I still need to confirm that the catch copies the exception's code into Result rather than folding it into UnknownError. Only the outer generic catch shown sets UnknownError. Throwing keeps the single exit through Result, which is simpler than setting Result and breaking out of the loop by hand.

For handles, ResetCapStream will close any existing _capFile before opening a new one. After the try/catch, ReadDataForLoading will close and null the archive, because the data already sits in memoStream and LoadPacket never calls Close. Because this happens after the catch, the error paths are covered too. The cleanup method will also reset headerParsed and appletParsed. The test should build a CAP whose Applet component is one byte short and assert that ReadDataForLoading returns WrongAppletComponent. It should then call Close, and the file should still be deletable in the finally block.